Pressing the board's grid button lines clues up on screen, but their new places are not saved. Afterwards the saver still holds the old positions, so the layout is lost, and the reset button may not return gridded clues to the list cleanly. Gridding should save each clue's new board position the same way dropping a clue does, and reset should undo it fully.

Right now GridClueButton.ForceClueInGrid walks the ClueUI children of _dropArea and sets each one's localPosition row-major, using _startingPosition, _widthChange, _heightChange and _amountInRow. It only moves transforms. Nothing tells the save layer, so Saver.TryGetGridPositionForClue probably keeps returning stale values, or nothing at all, for gridded clues. A normal drop saves the position through the drop area's attach event. So I get the UIDropArea on _dropArea once, before the loop, and invoke OnAttached with each entry's RectTransform after placing it. That reuses the drop path's save logic and avoids a second, parallel save call that could drift from it. I still need to check that whatever listens to OnAttached copes with a clue that is already attached being attached again, and that it saves the world position.

The test opens a board with two clues that are already on the board at saved positions. It clicks GridButton and checks that the first two grid slots sit at (-425, 225) and (-275, 225). It then checks that the saved value for the second clue equals its world position. After that it clicks ResetButton and runs a frame. Both clues should be back in the list in order, the drop area should be empty, the saved position should be cleared, and the pin should be inactive.